The chart series shape classes all take their column position argument as an opaque type named zGkZ. The name says nothing about what the argument holds. That makes the constructors hard to read and easy to misuse. The type should have a name that describes it as a chart position, used the same way in every series class.

Most series shape constructors have the same two forms. One takes the series index, the count, a ChartProperty, an OZChartItemList of children and a colP argument, and forwards to the other with bDeleteChild set to true. The other passes everything on to ChartSeriesShape, which keeps colP in its public field xMqbQ. The type of colP and of that field is zGkZ. From that name nobody can tell that it carries position data for the chart.

I'm renaming the type to ChartPosition. I'm not adding a wrapper or an alias, because then two names would exist for the same thing. The rename touches a lot of code: the type's own declaration, ChartSeriesShape and its xMqbQ field, and every subclass. In this file that is zRkZ. Elsewhere it includes GaugeSeries, ChartArea3DShape, zjlZ, zklZ, zVkZ and the other single-letter series classes. Whatever code constructs these shapes or reads xMqbQ, and any other use of zGkZ, also needs a look. The behavior stays the same, so a clean build plus the existing chart rendering checks should be enough. The build is the main guard against a reference that was missed.